The XMonitor handler has some clutter that makes it harder to read. Where it builds the local PDB handler, the code writes out the full namespace path for both the interface and the concrete type, which makes the line very long. In two other places it casts a value to string when that value is already a string before passing it to UpdateCurrentDocument. I'd like these spots tidied so the file reads cleanly, while the handler behaves exactly as it does now.

Right now the method that takes a parser builds the PDB updater with a fully spelled-out type. The variable is declared as Beltarex.Intercept.SEManager.CustomHandlers.XMonitor.PdbManagement.ILocalPDBHandler and initialised with the matching LocalPDBHandler. It then calls UpdateXML with the current event's owner document and the parser, and returns CurrentEvent.OuterXml. The file's own namespace is Beltarex.Intercept.SEManager.CustomHandlers.XMonitor, so the shorter form is to add a using directive for the PdbManagement sub-namespace next to the existing usings and refer to ILocalPDBHandler and LocalPDBHandler by their plain names.

Before relying on the short names, I still need to check that nothing else in scope is called ILocalPDBHandler or LocalPDBHandler. A second type with either name would make the reference ambiguous and the file would not compile. I'm choosing the using directive over a namespace alias because the other references in the file already use plain imported names.

In the two argument-handling branches, data and clientData are declared as string and assigned from (string)args[0]. That makes the second (string) cast when each is passed to UpdateCurrentDocument pointless, so I drop it. The casts on args[0] and args[1] stay as they are, because the object-to-string and object-to-int conversions there are real. None of this changes behaviour, so no new test is needed. A successful build, plus any existing coverage of the PDB update path and the two time-offset branches, is enough to confirm nothing moved.